When saving in the occurrence forms screen fails, the app quietly hides the saving indicator and drops the user back at the main menu. Nobody learns what went wrong. We need the failure recorded for support and shown to the user before leaving.

Right now the catch block around the save work is bare. It throws the exception away, then on the main thread it calls Saving.Hide() and replaces Application.Current.MainPage with a new MainMenu. Because the exception is never bound, we can't log it or show it, which is why save failures are invisible. I'll catch it as Exception ex and send a MetaData record through CloudAccessPortal.MetaDataAdd. I'll use MetaDataID 15, Keycol naming the page, and ex.ToString() in Name, which is probably how other screens report errors and still needs a check. That logging call sits in its own try with an empty catch, so a failed upload can't stop the user being sent back to the menu.

Inside the main-thread block the lambda becomes async. After hiding the indicator, it awaits DisplayAlert with ex.ToString(), and only after that dismissal navigates to MainMenu. A test should force a save failure and confirm three things: one metadata entry is written, the alert appears, and the main menu follows it.